When feature processing in the LD Generate Path and Scan flow throws and stops the loop, the command still reports success. The error is only logged. Both "LD Generate Path and Scan" and "LD Generate Path and Scan Menu" are marked finished successfully, and the method returns MP_TASK_SUCCESS. Callers and anything waiting on the command then think a broken run completed. It should report failure in that case. Skipped or timed-out features should still count as success.

Today the inner try around the foreach over featureNames catches any exception, logs its message and stack trace, and falls through. The code then detaches OnLDTaskUpdate from LadarTaskUpdateEvent, calls CommandFinished with true for both command names, and returns MP_TASK_SUCCESS. The catch swallows the failure, so nothing after it can tell a run that ended early from one that finished. I'll keep a local boolean, declared next to the counter before the try and set in the catch. It then drives the success argument for both CommandFinished calls and picks MP_TASK_FAILED or MP_TASK_SUCCESS as the return value. I could rethrow instead and let the outer catch handle it. But that would skip the unsubscribe, which the comment says must always run, and would also change how the outer handler reports.

The detach must still happen on every path, and only a thrown exception should flip the result. Individual skips and timeouts stay successes, and the comment needs updating to say so. The sibling model has the same swallowed-exception pattern and needs the same fix, combined with its existing pathSettingsCancelled condition. A test should make a feature throw and check that both commands finish with false, MP_TASK_FAILED is returned, and the handler is detached. A normal run should still return success.